Printing the 商品首营审批表 (goods first-approval table) from the shell produces a form with no goods name or specification. The print data for each goods code holds only what the approval table row stores, not the details from the goods record. The on-screen first-approval list already shows name, spec, approval number, manufacturer and price. The printed form should carry the same details, overlaid with the approval fields such as the business view. Codes with no saved approval table should still be left out. The printed document is meant to identify the product, so without these fields it is of little use.

Today the shell's print endpoint, GetGoodsFirstApvPrint, takes the distinct non-blank goods codes and calls GetGoodsFirstApvtableByGoodCode for each one. It drops nulls and returns what is left as Main. That DAL method probably returns only the approval-table row, so GoodName and Spec come back empty. The list method, GetGoodsFirstApvtableList, is the one that starts from the goods base info and lays the approval table over it. That is why the screen shows names and the printout doesn't.

I'd rather reuse the list query than write a second join inside the controller. The documented rule stays: take the latest table per code, and omit codes that have no table. So I keep the by-code lookup, but only as a filter: a code passes only when it returns non-null. The row itself then comes from GetGoodsFirstApvtableList, filtered by that GoodCode with IsYaoPinOnly set to false so non-drug goods aren't hidden, and paged with the existing PrintPager. I take FirstOrDefault and keep the null filter after it. That costs two queries per code, which is fine for a print of a handful of items.

One thing still needs a look: does the list row for a code reflect the newest approval table, as the by-code lookup does? And does the GoodCode filter in the list match exactly or by substring? With a partial match, FirstOrDefault could pick another product. I'll check the list query's filter before relying on it. I also update the method's summary so it says the row takes the goods record first and the approval table on top.

For the test, I pull the controller construction out of the existing seed test into a small helper and reuse it. The new test inserts a GoodsBaseinfoEntity with a random eight-character code, a name and a spec, in the normal state. It then saves an approval table through GoodsFirstApvtableDal.Create with a BusinessView. It asks for that code plus a code that doesn't exist. It asserts a single row, which pins that codes without a table are dropped. It also asserts that the row carries the goods name, the spec, and the BusinessView from the approval table, which proves the merge runs both ways. The random code keeps it independent of other data in the shared SalesSideDb collection.